When a project card's title gets less room than even the "..." ellipsis needs, it does not reliably truncate to just the ellipsis. The title should degrade cleanly to "..." at any width, so cards never show overflowing or garbled text on narrow layouts.

The ProjectCard title truncation in SetTitle probably trims characters until the text plus "..." fits the title's RectTransform width. I expect it assumes there is always room for at least the ellipsis. When the rect is narrower than "..." itself, that loop can run out of characters without fitting. It may then leave the full or partial text, or an empty string. The fix belongs in the card's truncation logic: once nothing fits, settle on "..." rather than keeping on shrinking or bailing out. Fitting characters of the ellipsis is not the goal, since a lone "..." reads as "there is a title here".

The test should pin down the harshest case. I sign in as the demo user and wait for ProjectCard#1, "Campus Guide". I shrink the title's Text rect by its whole current width, so it has no room at all. Then I call SetTitle again and expect the logged card to read exactly "...". A zero-width rect is the edge case worth guarding, because the measured width of "..." exceeds it.